The game context's dependency wiring needs to catch up with the publishing and social SDK updates. The rewarded-ads interface now exists under two namespaces, publishing-side and game-side. Both have to resolve to the same single ads instance. The social layer's sync service and a holder for friends' requests also need to be injectable, so the classes that depend on them get real instances at startup.

Right now GameContext binds IRewardedAds to RewardedAds as a singleton. That name is ambiguous, because the updated SDK puts an IRewardedAds in TabTale.Publishing while the game keeps its own TabTale.IRewardedAds. RewardedAdsService now injects TabTale.Publishing.IRewardedAds, and other code probably still asks for the TabTale one. I chain both interfaces onto one binding to RewardedAds with ToSingleton. That way both keys share one instance and ad state stays consistent. It follows the same pattern already used for IStoreManager/StoreManager. I don't use two separate ToSingleton bindings, which would probably create two RewardedAds objects with separate ready flags.

The tests cast Get<IRewardedAds>() to RewardedAds to set ready = false. They need the fully qualified TabTale.Publishing.IRewardedAds so the reference compiles unambiguously. Beyond that, I bind the new RequestsManager as a singleton, since it is an empty holder for friends' requests that the map keeps, and bind ISocialSync to SocialSync as a singleton next to the other social services. A test should pin down that resolving either IRewardedAds returns the same object, so setting ready = false through one is seen through the other. I still need to check that nothing else injects the bare IRewardedAds name in a way that becomes ambiguous.